After a save, delete, export or repair finishes successfully, the app calls a helper named ShowWarning to show the completion message box. The name hides that this is the success confirmation, so call sites read as if something went wrong. The name should say that it reports success.

The static helper on AppDatabase.Startup called ShowWarning shows a message box with StringTable.Resolve(153) as its text, WindowTitle (falling back to StringTable.Resolve(188)) as its caption, and button, icon and option values taken from Numbers.GetConstant. Every caller I can find invokes it right after an operation works. In this form that means after ExecuteNonQuery saves the school info, just before LoadSchoolInfo and Close. Other callers include a class save, account removal, a signature update, a PDF export and a posted call at the end of a repair. So "warning" is simply the wrong name, and it sits next to ShowError, which invites misuse.

I am only renaming it to ShowSuccess. The message text, icon and buttons stay as they are. A wrapper or an obsolete alias would keep the misleading name around, so I would rather update every call site, including the comment in the export code that names the method. All callers have to move together or the build breaks. I still need to search the files I haven't opened for remaining ShowWarning references. A successful build is the main check, since the behaviour does not change.